The connection string built for a company gets cut at a position found in the stored, still-encrypted value rather than in the string actually used. Decryption or a session override can therefore be truncated at the wrong place. Truncation should happen exactly before the final string's own "direct" option.

Right now ftdirect is computed with InStr on the lowercased ficstring as it comes out of dtcon, before decifrar runs and before the session override assigns fustring to ficstring. Later, if ftdirect is positive, that position is applied to the final ficstring. The index belongs to a different string, so the cut can land mid-token, or be skipped when the final string does contain "direct". I'll move the InStr to just before the truncation, so it measures the same decrypted, possibly overridden string it cuts. I'm not patching each branch separately: one search at the end covers every source of the string.

InStr is 1-based, and a zero result still means no cut. "direct" at position 1 gives an empty string. The notification class has the same ordering bug and gets the same fix. A test should override with a string whose "direct" sits at a different offset than in the stored value, and check the cut happens right before it.